In the test suite, the LoadDVD plug-in's folder and the desktop folder must be set up before any of the plug-in's types start. Today this happens in a static constructor of LoadDVDTests, which runs too late. Under Mono the plug-in's types can start while a test is compiled, so tests in other classes can see the wrong plug-in folder or get a file-dialog error box.

Today a static constructor on LoadDVDTests points LoadDVD.c.mcpath at Plugins/LoadDVD/ under the test output and creates the desktop folder. Its doc comment says this only has to happen before a test uses the plug-in. That isn't enough under Mono, which may start the plug-in's types while it compiles a test method. A test in another class, like the new Automation Editor test that calls LoadDVDTests.Start, can touch plug-in types before LoadDVDTests' static constructor has run. Then the plug-in's path is set from the SDK's folder and cannot be fixed afterwards. I could add the same setup to every test class, but that repeats itself and still depends on which type Mono starts first.

A module initializer runs once when the test assembly loads, before any test code, so I am moving the body into a static Init marked [ModuleInitializer]. The method has to be static void with no parameters, and internal or public. The project targets net48, which has no such attribute. The compiler finds it by name, so I am declaring ModuleInitializerAttribute in System.Runtime.CompilerServices inside the test assembly. I am also updating the doc comment to state when the setup must happen. The new test should pass no matter which class runs first.